EnumDictionary only works for enums whose values run 0, 1, 2… For enums with other values, such as flags (1, 2, 4), storing a key can land in another key's slot or run past storage. Whatever the enum's values, each key should have its own slot.

Right now GetKey turns a key into a storage index in one of two ways. With a key comparer, it returns keyValues[i], the enum's numeric value, not the position i. Without one, it returns Convert.ToInt32(key). Both treat the value as an array index. For an enum like A=1, B=2, C=4, C would index past the end if storage is sized by member count, which it probably is. B would land in the slot that belongs to C. The fix is to map a key to its position: return i on a comparer match, and otherwise look up the value's position in keyValues. I won't size storage to the largest value, because flag enums would waste slots and negative values would still break. An undefined value now gives -1 from Array.IndexOf, which still needs a look.

The test should pin down both paths using a flag enum. Setting C and enumerating should give only C. With a comparer, setting B should read back "b", and C should read as null, proving B and C no longer share a slot. Contains currently returns true unconditionally and Remove always succeeds. I'm correcting those in the same pass.